The viewer connection never reacts to messages posted on the bp_Runtime post bus. The receive routine exists, but nothing creates the post object or wires the routine to its event, so commands sent through the bus are silently dropped. The class should also come up ready to use without a caller having to set up its internal state first. The Revit connection has the same gap.

Right now `bppost` is a plain field of type `bp_Runtime.bp_Post`. It is never assigned here, and the big receive routine near line 821, which takes the sender, receiver, tag and `bSendBack` arguments, is not tied to any event. So nothing ever calls it, and whatever reaches the bus for this viewer is lost. I'll declare the field `WithEvents` and add `Handles bppost.PostReceive` to the routine, which lets VB do the subscription. I'm not calling AddHandler in some connect routine, because the declarative form matches the event's signature at compile time, and a later reassignment of the field moves the handler along with it. The Revit connection class gets the same `WithEvents` and `Handles` treatment. While I'm there, its registry path gets trimmed after the split on "/", so a trailing space doesn't break the executable path.

There is also no parameterless constructor that sets up state. I'm adding one that creates `PendingRequests`, `PendingResults`, `Results` and `CurrentViewerState`, sizes `ReceiveBufferBuffer`, parses `IpPort` into `LocalAddr`, and creates `DummyForm` and `bppost`. Creating the form in the constructor means construction should probably happen on the UI thread, and that needs a look. The stray `Imports System.Drawing` can go if nothing here still needs it. A test should confirm that a posted message with a command and a numeric argument reaches the handler, and that a missing or non-numeric argument is still ignored rather than thrown.